Across the project, many expressions carry casts that do nothing: a byte literal cast to byte, an int cast to int, a loop counter reset through a System.Byte cast. They clutter the code and hide the real types. The casts should go, with no change in behaviour.

In this file, CmdData[0] gets (byte)0x01 before the CMD_GET_POLL command is sent. The ID check compares ScrnSup.MeterID[0x01] against (byte)0x01. The constant 0x01 already fits a byte, so the assignment compiles without the cast. In the comparison, both sides are promoted to int either way, so the result stays the same. The same pattern shows up elsewhere: (int) around find_cbo_value results and around ScrnSup.CF_PV2Source and the OC/Rly sources used as SS indices, and (System.Byte)0 when the loop index is reset. Dropping the casts only works if those values are already int, or convert to int implicitly. I still need to check that in ScrnSup and the helper signatures.

I am leaving the byte-typed loop counter as it is. Changing its type would change what happens if a source table ever grew past 255 entries, and that is outside this cleanup. A successful build plus the existing tests for poll commands, ID reads and the mode-switch table copies should pin down that nothing changes.